The app list needs to show more about each installed entry: its web page, and what an orphaned entry (a leftover whose program is gone) actually is, with a friendly name and a description, so users can decide whether to remove it. Today the scan does not read a program's "about" URL, and orphaned rows carry no classification. Every row should get its classification when the list is filled, not only after a full scan. The scan's own end-of-scan progress report is also awkward, because callers want to report completion themselves, including when the scan fails.

Right now Init takes an optional progress argument and reports the final count at the end, after Clear and AddRange. One caller passes null for it, and the main caller passes Progress. I want the finished report to come from the caller's finally block, so it fires even when the scan throws. So I drop the progress parameter from Init and keep userSid, knownApps and stream. Both call sites need updating, since the old positional order no longer fits. The doc comment has to say that the caller reports the end of the scan.

For orphaned entries, Fill is the right place to classify, because both Init and tests go through it. It already loops over the sorted result to set IsNewOrChanged, so I set OrphanedClassification in the same loop. It only gets a value when IsOrphanedApp or IsOrphanedDesktopApp is true, and it comes from OrphanedClassification.Of with the DisplayName and Fullname. Non-orphans get null, so a reused package can't keep a stale value. Putting this in the view model instead would mean each row classifies itself lazily, and Fill callers would lose it.

For the website, FromUninstallEntry already reads DisplayIcon from the entry's values. I read URLInfoAbout as a string into a new UrlInfoAbout on ProductProperties in the same way. A missing value or one that isn't a string stays null.

Tests should pin down a few things. A known orphan name maps to its specific key prefix, and another orphan falls back to the default prefix. A non-orphan gets null. A scanned uninstall entry's URLInfoAbout value reaches the row's website text.